Callers of helpers such as GetProductsData and ProductsListContainsIsHave must pass every trailing argument, even when they have nothing real to give, like no price ID or a false flag. Calls should be able to leave out these trailing arguments, and the helpers should behave as before.

Right now GetProductsData requires isWallPiant, and ProductsListContainsIsHave requires both priceID and isWallPiant. Callers that have no price ID and are not dealing with wall paint still have to spell out null and false, which makes the call sites noisy. The plan is to give these parameters C# optional defaults: isWallPiant defaults to false, and priceID defaults to null. I prefer that to adding overloads, because overloads would double the number of signatures for no gain. Because existing calls already pass every argument explicitly, they keep working unchanged whatever the defaults are.

The same treatment goes to related helpers in other classes. setMiniModelMatByData, RefreshFloor and isOutBGBorder default their flags to false. getBoDaXianGroupObjs and getBoDaXianPointsVec default theirs to true, so I need to check that true really is the common case. One thing I should still look at is whether priceID being null takes the same path inside ProductsListContainsIsHave as the empty value callers probably pass today. A test should check that calls leaving out the trailing arguments return the same results as calls passing null and false explicitly.